Binding a Google or Facebook account from the settings panel, and choosing an SDK platform on the login screen, sometimes stops reacting to the SDK login result. Each of these places keeps its own note of whether its result handler is registered. When that note disagrees with what the messenger really holds, the handler is never registered again. We want every confirm or platform choice to leave exactly one active result handler, whatever happened before: after failed logins, repeated attempts, or a success. The handler must still be gone when the settings panel is destroyed.

Today SetCanvas keeps a private flag, mSdkLoginListening. The Google and Facebook confirm handlers add OnSDKLoginResult to "SDK_LOGIN_RESULT" only if the flag is false, and then set it. OnSDKLoginResult removes the listener and clears the flag on success. OnDestroy removes the listener only if the flag is set. UILogin does the same with mSdkLoginListenerAdded around OnLoginSDKResult. In the part I'm changing there, that flag is only ever set to true, so the flag in UILogin probably never goes back to false once set.

The flag is a second copy of state that the messenger already owns. If the listener is removed on any path that does not also reset the flag, the flag still says "registered" and the handler is never added again. Such a path could be a removal elsewhere, or the messenger being cleared. The next SDK login then gets no response. I'd rather not hunt for every path that might desync it. Making the flag more careful would leave that risk in place.

So I'm dropping both flags. Before each add I remove the same delegate first, so the messenger holds exactly one copy however often the user confirms or picks a platform. A failed login leaves the listener in place, and the next attempt replaces it, which is harmless. The success path in OnSDKLoginResult keeps its RemoveListener, and OnDestroy now removes the listener unconditionally. This only works if Messenger.RemoveListener accepts a delegate that isn't registered, or an event with no listeners, without throwing or logging an error. Some messenger implementations do complain about that, so I still need to check ours before relying on it. UILogin changes the same way, and its comment should describe replacement rather than one-time registration.

A test should confirm twice in a row, with no login result in between, then fire "SDK_LOGIN_RESULT" and check the handler runs exactly once. It should also check that after a success the handler is gone, so a later result does nothing, and that a fresh confirm works again. It should cover a failed result followed by a retry. Finally, destroying the panel with nothing registered must not error.